When the player enters an outdoor zone, such as the desert, then goes below the surface while still inside it, and then leaves the zone, the zone's state is never cleared. The outside environment stays stuck on that zone instead of returning to "Neutral", so the player hears the wrong ambience. Leaving a zone should always clear it, whatever the inside/outside state is at the moment of leaving.

Right now OnTriggerExit in both PlayerSoundManager and PlayerSoundAndLightManager is gated on the current `outside` flag. If the player switches to inside while still within an outdoor zone collider, the exit callback skips the outdoor switch entirely. The zone's flag stays set and the OutsideEnvironment state never goes back to Neutral. Entry can keep matching against `outside`, because entering an outdoor zone from a cave should not count. Exit, though, should depend on what the collider is. So I'll branch on whether the collider's name starts with "Zone_collider_OUT_" instead of reading the flag. Matching by name fits, since the switch inside already keys off `other.gameObject.name`. I'll update the comments in both managers to match.

The test goes in the existing game test after the per-zone loop. It presses LeftShift+Alpha2 to go inside, places the player with Scenes.OnSurface(100, 0, -5) where the desert zone reaches below the surface, and waits. It then presses LeftShift+Alpha1 and asserts that State("OutsideEnvironment") is "Neutral". The footstep check after it should still pass.